Writing a file through the stream-writing helper, or its byte-array counterpart, fails when the path is a bare file name with no directory part. It should simply write into the current directory. Relative paths with folders should still have their missing folders created first.

Both writers call Directory.CreateDirectory on Path.GetDirectoryName(path) before they open the file. For a bare name such as "out.bin", GetDirectoryName returns an empty string. CreateDirectory rejects an empty string, so the call throws before the file is ever opened. Paths that have a folder part work fine, which is probably why this went unnoticed.

I could skip CreateDirectory when the directory name is empty, but that adds a branch in both places. Resolving the path with Path.GetFullPath first is simpler. A bare name then maps to the current directory, which already exists, and CreateDirectory on an existing folder does nothing. Relative paths like "sub/file" still get "sub" created under the current directory. OpenFileStream keeps the caller's path as passed, and it resolves against the same current directory. GetFullPath can throw on malformed paths, but opening such a path would fail anyway.

Tests should write both a bare file name and a nested relative path from a temporary working directory. They should assert that each file exists and that the nested folder was created.